Several identifiers in the map screen code are misspelled or inconsistently cased: indexItemscrOK, isCLoseShopItem, checkCharInNJAttakRange, pingBozzAttackChar, and MySprite.sprice. These make the code hard to search and read. They should be spelled correctly and consistently, with no change to behaviour.

In the item screen paint code, the OK button is highlighted when indexItemscrOK equals 1. Right beside it, the close button checks indexItemScrClose. The mismatched casing is just a typo, and it makes grepping for the item-screen button state unreliable. The same kind of slip shows up elsewhere: isCLoseShopItem, checkCharInNJAttakRange, pingBozzAttackChar (the pig boss), and the sprice field on MySprite. I plan to rename each one to its obvious correct spelling: indexItemScrOK, isCloseShopItem, checkCharInNJAttackRange, pigBozzAttackChar and sprite.

These are static members of the partial class MapScr, and sprite is a public field, so every reference in every partial file has to be renamed at the same time. That includes the declarations, freeItemScr, freeBuyScr, the pointer handling for the OK and close buttons, the ninja update calls and the pig boss state cases. Anything that still uses an old name will fail to compile, which makes it easy to catch what I missed. MySprite.sprite is public, so any code that reads sprice probably needs a look too. Behaviour should stay exactly the same. A quick check is enough: the OK button still highlights and uses an item, tapping outside the shop still closes it, and the ninja and pig attacks still fire.